The snapshot coroutine in PBase and the food-photo capture in the same class each build their own Texture2D by hand with ReadPixels and Apply. The screen and render-texture read-back should go through the project's shared capture and save helpers. That way both screenshot paths behave the same and the logic is kept in one place.

Right now the snapshot coroutine waits for end of frame and then allocates an RGB24 Texture2D the size of the screen. It reads the pixels from the full Screen rect, calls Apply, and hands the result to GameUtils.saveTexture2dToDisk. The food-photo path renders its camera into a RenderTexture. It then sets RenderTexture.active, copies into an ARGB32 texture, clears the active target and writes PNG bytes with File.WriteAllBytes. Both are open-coded read-backs of work that WJUtils and HfUtils already offer.

I'll call WJUtils.ClipCaptureScreenTexture with a rect from 0,0 to Screen.width by Screen.height, keeping the end-of-frame wait before it. The food path will use HfUtils.GetTexture2DFromRenderTexture plus WJUtils.SaveTextureToDisk, which lets me drop the System.IO import. I should check what texture format and alpha each helper produces, and whether the helpers restore RenderTexture.active. A test should confirm the saved snapshot and food picture still cover the full area and land at getFoodPicPath.